Device identification breaks on logs that come from the PCAN import. Device ID lines from the recorder work, but the same messages in the import's layout sit at different positions on the line. The parser then reads the wrong fields for the device ID and software version, so devices come out unnamed or wrong, or the parse stops. Both layouts should give the same device ID, name and software version (for example "12" shown as "1.2") for sources 0x1a, 0x2b, 0x1e and 244. Device reports should not depend on which tool made the log.

Today, when a received line carries PGN FFE0, the parser splits the upper-cased line on single spaces into myStringArray. It then builds the device ID from fixed indexes. For source 0x1a the ID is fields 10, 9, 8, 7 in that order. For source 0x30 it is fields 8 and 7, and 0x2b works the same way, while 0x1e always takes fields 10 down to 7. The software version comes from field 13 with a dot put after its first character. Those indexes fit the recorder's line, where the data bytes happen to begin at field 7 once you count the fields before them.

The PCAN import lays the line out differently. Its structure lists the PGN and the source address as separate fields, then the DLC, then the data, so the number of fields before the data is not the same. With fixed indexes I read a DLC, a source address or an empty split field where a data byte should be. Convert.ToUInt32 then either throws or gives an ID that findDeviceName does not recognise. Either way the device is never identified from these logs.

One thing holds in both layouts: the eight data bytes are the last fields on the line, and the comment on the split says there is no carriage return or line feed. So I take d as myStringArray.Length minus 8 and index from there. The first data byte is d, the four-byte ID is d+3 down to d, the two-byte ID is d+1 and d, and the version byte is d+6, which is field 13 when d is 7. I could detect the layout and keep a table of offsets, or count fields from the front. But the front of the line is exactly what differs, and it can hold runs of empty fields from repeated spaces, so anchoring at the end is simpler and does not depend on how many columns come first. The rest stays as it is: the checks on dfDevice1A_ID, dfDevice2B_ID and dfDevice1E_ID, the findDeviceName lookup, the Insert(1, "."), and the branches on snbSnI. The comments that speak of "fields 10 down to 7" and "field 13" need to be reworded in terms of data bytes.

Edge cases. Anchoring at the end assumes exactly eight data bytes and nothing after them. A trailing space would add an empty last field and shift everything by one. A message with a DLC under 8 would also put d in the wrong place. These identification PGNs are probably always eight bytes, but I am not checking DLC here. A line with fewer than eight fields makes d negative, and indexing then throws. As the comment says, a short line already throws and ends the whole file parse, and that stays the same.

Elsewhere, the import reader's comment and its ID parse are being changed to match the PGN-plus-SA layout, joining the two fields before converting. This parser's detection by IndexOf("FFE0") and the other field positions before the data still need a look, to make sure they also hold for import lines.

A test should feed the same FFE0 message for source 0x1a in both the recorder layout and the import layout, and check that both give the same dfDevice1A_ID, name and software version. The example data "01 02 03 04" should give "04030201". It should do the same for the two-byte case, for 0x2b, and for 0x1e and 244, including that 244 only fills the 1E slot while it is still empty. It should also pin down that a recorder line with the data at field 7 parses exactly as it did before.